The warehouse page tabs (Primary, Secondary, Armor, Ally, Item) and the mission page tabs (Daily, Main) do not act as radio buttons. Picking one tab leaves the previous tab on as well, so several can be lit at once. Each page should have exactly one active tab, and tapping the active tab again should keep it selected.

In both the warehouse case and the mission case, the host builds the page's UIToggle widgets by name. It hooks each toggle's onChange to send "OnToggle" to the view and wires the array into UiToggles. Nothing links the toggles to each other, so each one switches on and off by itself. That is why choosing Armor does not turn the gun tab off. NGUI's UIToggle already handles this through its group field: toggles that share a nonzero group are mutually exclusive. I am setting group in the same loop that adds the handler. Writing my own "turn the others off" logic in OnToggle would duplicate what NGUI already does. The two pages get different ids, 1 and 2, so the warehouse tabs and mission tabs cannot switch each other off.

There is one edge case. A second tap on the tab that is already on must not turn it off. That probably depends on optionCanBeNone staying false, and I still need to check it. The test should assert that after switching to armour only index 2 is true, and that tapping ToggleArmor again leaves it on and keeps ArmorModelState.